Saving the mini shop edit page has three problems. If the user never enters a title, the placeholder prompt "请输入房源标题" is saved as the listing title. If a photo upload to storage fails, the error is silently dropped and the page still reports "编辑成功". Saving a second time without leaving the page resends the photos that were already added and the deletions that were already made. The wanted behaviour is as follows. An untouched title is saved as empty. A failed upload tells the user the image upload failed and does not claim success. Each save sends only the photo changes made since the previous save.

Right now the save handler copies `EditTitleNameText` straight into `title.titleOrDescription`. That displayed text holds the placeholder when the user has no title, so the placeholder gets saved as real data. I want to compare the trimmed text with "请输入房源标题" and send an empty string when it matches. A null value stays null, and any real title is passed through unchanged. The description is copied the same way from `EditDescribeNameText`. That may have the same issue, but I'm only fixing the title here.

For images, the upload method wraps the storage calls in an empty `catch (Exception)`. Photos uploaded before a failure stay in `miniHouseImg.images` and still get posted, and later ones are dropped. The save path then shows "编辑成功" whenever `addimg.isAddImg` or `deleteimg.isdelete` is set, without knowing anything went wrong. I could let the exception propagate and abort the save. But the title and description requests have already gone out by then, and the per-type upload calls are made one after another. Aborting would change far more behaviour than the bug calls for. Instead I'll keep a per-save field: reset it to false right before the uploads start, set it in the catch, and show a "图片上传失败" toast there. The success message then also requires that the field is still false. The partial-upload behaviour stays as it is; the user is just told now.

The third issue is accumulated state. `miniHouseImg.images` and `ImgIdList` are never emptied, so a second save repeats the earlier additions and deletions. After the delete call I'll clear both, and update the `ImgIdList` comment to say "since the last save". The `images.Clear()` call runs before the existing `miniHouseImg != null` check, so whether `miniHouseImg` can ever be null at that point still needs a look. The `addimg`/`deleteimg` flags are not reset here either, so I should check where they are cleared.

Tests should pin down four things. An untouched title, including one with whitespace around the placeholder, is sent as "". A storage failure shows the failure toast and no success message. A later successful save shows success again, because the field is reset. And a second save in the same session posts neither the earlier images nor the earlier deletion ids.